Several helpers misbehave once they are used more than once or in a different order. If a tray web view is shown again without its bar while still open, one tap on the bar should close it and remove the bar. The overlay should show a working page on every show that follows a close. A native fetch should reach the class it names even when another fetch ran first. All the AppState timestamp helpers should return the current Unix time. Each of these needs a test so it does not come back.

NativeDataStore is the clearest case. All its Fetch methods share one static _jo and only create it when it is null. Whichever Fetch runs first picks the Java class, and every later Fetch calls its static method on that object, ignoring the class name it passes. The doc comment admits this. The existing test runs FetchInstallReferrer before FetchDemoStatus, so it never catches the problem. I will have each Fetch create _jo for its own class. I could instead keep one object per class, but that means more state for no gain, since each Fetch makes a single static call. The fix also means updating the two doc comments that describe the first-use rule.

For the test, I put FetchDemoStatus first and then call FetchInstallReferrer. I check that the last recorded call is "com.refermanager.InstallReferrerReceiver.GetRefer()", so the class name is pinned and not just the stored value. I then keep the existing check that an "empty" reply leaves "ref-1" in ReferrerValue. That check still matters, because the reply "empty" equals the default, and skipping it is what protects the stored referrer.

The tray view case extends the existing manager test. OpenTrayView("GAME", …) followed by ShowPageOrStoppage with its final flag set to true shows the page again while it is open. The test comment calls this shown without its bar. After one frame, a single click at (10, 10) should leave HasView("GAME") false. A second click and frame should leave GUI.Drawn empty, and no log line should start with "Exception". I suspect the bar's click handler still points at state from the first show. That would leave a bar drawn after the close, or throw when it is tapped again. I still need to trace how the manager closes and clears a view before I touch it. The assertions pin the behaviour the user sees: one tap closes the view, nothing is left drawn, and nothing throws.

The overlay gets its own test. WebOverlayManager is closed once at the start, then runs four pairs of show and close methods in turn: ShowPageOrTab/CloseForLobby, ShowPageOrNotification/CloseForNoInternet, ShowEmptyFallback/CloseToStore and ShowPageOrNewline/CloseWithFailure. After each show, exactly one UniWebView should be shown, and after each close none should be. Probably a close releases the view but the overlay keeps a reference to it, so the next show does not build a fresh one. Checking Shown, rather than some internal field, tests what matters and leaves me free to choose the fix. The builders load bar prefabs under several prefixes whose meaning is unclear. The test therefore copies WebViewPref.prefab into a temporary Resources folder under each prefix and deletes the folder afterwards, so a missing asset cannot hide the real fault.

The timestamp helpers GetTimestampFromEarlyEra, GetTimestampFromNegativeYear, GetTimestampFrom145 and GetTimestampFromYearMinus175 should agree with GetUnixTimestamp. I check each within a two-second window below it, the same tolerance the existing GetUnixTimestamp assertion uses, so a clock tick during the test does not make it flaky. I still need to read how each helper builds its base date before changing it.

Other changes in the same area need tests too. The lobby grid positions may be mixed up between orientations. GameController's orientation handler reports the landscape layout values for portrait and the portrait values for landscape, so that needs swapping, along with the scene expectations. UrlMessage drops the "://" separator when it joins the parts after the first split, so rejoined URLs lose it. Those belong in their own files, separate from these helper tests.